The test level's scene needs a working lever. Its level view reads a lever item, but a usable item can only be built today as a standalone named prefab. There is no way to turn an object already inside a scene into one, so the test level cannot have its lever wired up.

Today `Item(name, type, viewType)` is private. It wraps everything in `Engine.Prefab(name, ...)`, and inside that callback it adds a Rigidbody, adds the view component of `viewType`, sets `_itemType` on that view, and calls `CombatPrefabs.Weapon`. The setup is therefore locked inside prefab creation. The level parts code builds the test level's lever as a child placeholder under the scene root, and it needs to run that same setup on that child. It then sets `_leverViewRef` from the child's `UsableItemViewRefMB`.

I'll move the body into a public `Item(GameObject go, ItemType type, Type viewType)` and keep the name-based overload as a thin wrapper. That way existing prefab callers stay as they are, and both paths share the same setup instead of drifting apart. The alternative is to instantiate a prefab into the scene, but that would make the lever a separate object instead of the child placeholder the level builds. A test should check that the lever child in the test scene has a Rigidbody, a view of the requested type with `_itemType` set to Lever, and the weapon parts. It should also check that the named item prefabs come out the same as before.